The log list view in BelviFen.UI.Base buffers incoming items in a shared list and flushes them into the ListView once a second from a timer. Producers add to that buffer while the timer copies it and removes items, with nothing coordinating the two. This can corrupt the buffer or throw during the copy under load. Adding and flushing must be safe to run at the same time.

Right now the add path just calls itemList.Add(items) to buffer entries. Timer_Elapsed, inside BeginUpdate/EndUpdate, builds a new List from itemList, iterates that copy, and calls itemList.Remove(item) for each one. If the timer is a System.Timers.Timer (the Timer_Elapsed name suggests it, but I should check), the elapsed handler and the add path probably run on different threads. A plain List<T> copy that overlaps an Add can throw or see a half-updated state, and concurrent Add/Remove can corrupt the internal array.

The simplest fix is to lock on itemList around three places: the add, the snapshot copy, and each Remove. I don't want to hold the lock for the whole flush loop, because that loop touches listView1, and blocking producers on UI work is bad. Taking a snapshot and then removing item by item means anything added after the snapshot stays in the buffer for the next tick. A concurrent-collection swap would also work, but it is a bigger change. A test should hammer the add path from several threads while ticks fire, and check that there are no exceptions and that every item eventually shows up.